The preferences dialog does not build cleanly against the rest of the project. Its reset-to-defaults code still names the news colour defaults under the old LORVADEX prefix, while the shared constants now use TICKERPLANT. The dialog also opens the user's preferences file in several places, each with its own direct load call, so these readers can drift from each other and from the new save path. I want the dialog to compile, reset to the same default colours as before, and read the preferences file the same way everywhere, so that a save followed by a reload round-trips.

Today this part of the dialog opens the preferences file in three separate places. One is the branch that reads the DatedColumnInfo section. Another sits further down in a second reader. The third is the mail settings reader, which calls GetElementsByTagName("Mail") right after loading. Each place calls XmlDocument.Load on m_strPreferencesFilePath directly. The main settings loader elsewhere in the dialog does the same with UserPreferences. The new save routine, SavePreferences, has to load the existing file before updating it, because it updates sections in place rather than rebuilding the file. That makes at least five independent readers of the same file.

I want one shared way to open that document, LoadPreferencesDocument, taking the XmlDocument to fill. Every reader in the dialog and the save routine will call it. If how the file is opened ever needs to change, it then changes in one spot, and the writer and all readers agree on what "the preferences document" is. I could have left the direct Load calls and only had the save path use the helper. But then reading and writing would take different routes, and a save-then-load round trip could quietly differ. Making only the save path consistent would miss the point. Exception behaviour should stay the same: the load code's comment says malformed XML or an unreadable file throws, lands in the outer catch and returns -1. The helper should let those exceptions propagate rather than swallow them, or the readers' error paths change meaning.

The second part is the news colour defaults in the reset routine. It assigns eight button BackColors from CUIConstants fields named LORVADEX_FILTERED_NEWSBUZZ_DEFAULT_*. The project is moving those constants to a TICKERPLANT prefix; the news detail window's hidden textbox id is getting the same treatment. I will rename the references to the TICKERPLANT_ names with the rest of each identifier unchanged. That includes the odd DBACKGROUND_ODD_COLOR spelling, which I leave alone so it matches the constant as defined. The colour values themselves should be identical, so the reset still produces the same headline, background, flash and special news colours. I still need to check that CUIConstants really defines all eight under the new names with the old values.

Edge cases: the mail reader returns 0 before loading in some earlier guard, and I keep that guard as it is. The DatedColumnInfo branch runs only in its else arm, and that structure also stays. If the preferences file is missing, each caller's existing handling still decides what happens. The helper should not invent a default document, or callers that expect an exception or an early return would behave differently.

Other changes have to land together. The partial class holding SavePreferences and the toolbar key constants is new. The main loader switches to the helper too. A few other windows pick up the renamed constants and missing members, such as the refresh timer in CFrmCommodityUnderlying. The excel dump time pickers now get their default time through Value rather than Text. Anything else still using the LORVADEX_ names will break the build, so I should search the solution for them.

A test should pin down three things. Resetting defaults sets each of the eight buttons to the matching TICKERPLANT constant. Loading a known preferences file through each reader (dated columns, mail, main settings) gives the same values as before. Saving and then reloading preserves both the dialog's values and sections the dialog does not own, like toolbar positions. A malformed file should still make the loaders report -1.